The WindowsCE input panel field on our forms is named with a dotless Turkish "ı" (ınputPanel1). That character is easy to mistype, and search and editing treat it differently from a plain "i". Every form should use an ordinary ASCII name, inputPanel1, and behave exactly as it does now.

In the login form, the InputPanel field is declared and created as ınputPanel1. The handlers use that name. The login success path turns the panel off before it opens frmAnaMenu. txtAracPlakasi_GotFocus and txtSifresi_GotFocus enable it according to checkBox1.Checked, and txtSifresi_LostFocus disables it. The same spelling appears in the product search form, the request-entry form and other common forms. The dotless ı probably came from typing on a Turkish keyboard layout. I can't do a case-insensitive search and catch it, and anyone who types a normal "i" gets a compile error.

A rename is the only clean fix. Keeping a second alias property would just keep the odd name alive. Because C# needs the declaration, the designer instantiation and every use to match, I have to rename the field in each designer partial and in each code file together. In the same pass I'll give frmUrunler clearer names: tt becomes sonArama, _BFyat becomes _BirimFiyat, and the redundant local t goes away. Nothing should change at runtime. A successful build, with no ı left anywhere in the project, is the check. A quick test should confirm the keyboard still follows checkBox1 on login focus.